Our kiosk test suite has several classes that each carry their own private "poll until true, then assert" helper for waiting on work finished on the services' background threads. The copies have drifted. Some give up after about 10 seconds and others after 15, and they use different clocks and sleep intervals. A slow machine can therefore fail one class's tests while another class would still have waited. I want one shared wait used by all these tests, with a single 15-second budget and the same behaviour everywhere, so timing failures are consistent and any later change to the limit happens in one place.

In this class, `WaitFor` polls the condition every 50 ms until a deadline of `DateTime.Now` plus 10 seconds. It then evaluates the condition once more inside `Assert.True`. The other test classes each have their own variant. One uses a `Stopwatch` with a 15-second limit. Two use a fixed count of 100 ms sleeps: 100 iterations in one and 150 in the other, which works out to roughly 10 and 15 seconds. They all do the same job, but each class decides for itself how long "eventually" is.

The problem is the drift, not the mechanism. The card checkout, decline, stored-value reload and offline-retry tests here wait for the credit handler thread to write transactions and pending sales. They get less time than the service tests that wait on similar background work. When the machine is loaded, the tests with the 10-second budget fail first, and the cause looks like a real defect even though it is only an inconsistent timeout.

I'll put a single public static `WaitUntil` on `TestDatabase`, which every test class already uses to create a repository. Its loop follows this class's shape: a `DateTime.Now` deadline, 50 ms sleeps, and a final `Assert.True(condition())` so a timeout fails with an assertion instead of returning quietly. The budget is 15 seconds, the larger of the existing limits, so no test gets less time than it has now. I considered a base class or xUnit fixture, but these classes don't share a hierarchy, and a static helper needs no structural change. I'm also not making the timeout a parameter. The goal is one number, and no call site currently needs a different one.

The semantics at each call site stay the same. The condition is still checked again after the deadline, so a condition that only becomes true at the last moment still passes. A condition that throws still fails the test right away rather than being retried. That matters for the checks that dereference `GetTransaction(...)` without a null-conditional, but it is how `WaitFor` behaves today as well. Compound conditions, such as the pending-status-plus-one-pending-sale check, are still evaluated as a single predicate, so both parts must hold on the same poll. Waiting on captured locals like `reloaded` or `balances.Count` works unchanged, because the lambda still reads them on every poll.

Beyond this class, the other three private helpers need to go, and their call sites should point at `TestDatabase.WaitUntil`. That includes `WaitForEnd` in the client tests, which wraps two waits. The doc comment above the removed helper in the screen tests is left without the method it described and should probably be looked at. After the private helpers are gone, some `using` directives, for `System.Threading` or `System.Diagnostics` for example, may no longer be needed; that still needs a check. `TestDatabase` also has to resolve `Func`, `DateTime` and `Thread`, and I'll use the fully qualified `Xunit.Assert` there.

No new test is needed for the helper itself, since every asynchronous test in the suite exercises it. What the existing tests should still pin down is that each background write actually happens, now under one 15-second budget. I'll run the whole suite to confirm nothing that passed before now fails, and that a deliberately false condition still fails with an assertion after the timeout.